The PHP client code carries small readability problems: locals get default values that are never used, and a temporary byte array exists only to be copied into a field. The code should read more plainly with no change in behaviour, matching a wider naming and tidiness pass across the project.

In the request coroutine, `w` starts as null and `result` as `string.Empty`, but those values are never read. `w` is set on both sides of the `requestData` null check before it is used. `result` is probably set on each path after the `w.error` check, though I still need to confirm every branch assigns it before it is read. In the `TEPHPRequest` constructor, the base64 text is encoded into a local `requestData` that shadows the field, and then copied straight into `this.requestData`.

I am dropping the dead initializers rather than restructuring the branches. If `result` or `w` were not definitely assigned, the compiler would reject the code, so that rule serves as the check that nothing depended on the old defaults. I also assign the encoded bytes directly to the field, which removes the shadowing local. Behaviour stays the same: `System.Text.Encoding.Default` and the base64 conversion are unchanged. A test should confirm that the request body bytes and the callback results are identical for requests with and without data.